The guild battle and mission red-point logic in the lobby top panel is hard to read. A counter field has a throwaway name that hides what it counts, the click-sound check compares the war stage against bare numbers, and the nested mission loops use meaningless variable names. Anyone touching the guild battle button has to reverse-engineer what these values mean. I want the names and stage comparisons to say what they represent, with behaviour exactly as it is today: same button states, same sign-up routing, same click sounds, same red point.

The panel keeps an int field, temp_count, next to isShowGuildBattle. SetGuildBattleUI resets both, walks the corps_city_list, and increments temp_count for every city whose button_status equals SystemCorpsWarCityListButtonStatus.None. Apply or Dissolution on a city sets isShowGuildBattle. The button then shows the sign-up sprite when isShowGuildBattle is true and the count is below 4, or the plain guild war sprite when the count is exactly 4. The click handler reuses the same test, isShowGuildBattle or temp_count == 4, to decide whether to query the player's corps and go to sign-up. The reset path that clears the fake first-purchase deadline also zeroes it.

The problem is only naming. temp_count is neither temporary nor a generic count. It is the number of cities in None status, and the whole guild-battle branch depends on that meaning. I'll rename it noneStatusCityCount everywhere it appears: the declaration, the reset alongside newFirstPurchaseFakeTimeLeft, the reset in SetGuildBattleUI, the increment, both comparisons that choose the sprite, and the click-handler condition. The literal 4 stays, because the existing comments describe it as "all 4 counted cities", and changing it is outside a readability pass.

The click handler skips the sound with stage != 4 && stage != 3, while SetGuildBattleUI already compares against (int)GameAPI.SystemStage.Ongoing. That inconsistency is the other thing to fix. I'll write the two comparisons as (int)GameAPI.SystemStage.Count and (int)GameAPI.SystemStage.Ongoing. Before I do, I still need to check the SystemStage definition and confirm Count is 4 and Ongoing is 3. If either differs, the sound behaviour changes quietly, and this change must not alter behaviour. The comment above the check already says stages 3 and 4 are the greyed-out states, so those are the values the enum members have to match. I'm keeping the cast-to-int style the file already uses, not changing how stage is stored or compared, so the refactor stays mechanical.

The mission red-point loop iterates refresh_type keys and then mission_data keys as type1 and type2. The names suggest two kinds of type, but the outer key is a refresh type and the inner key identifies a mission. Renaming them refreshType and missionId makes the status == 1 lookup readable. They are loop locals, so nothing outside the loop is affected. I'm not restructuring the repeated GameAPI.Instance.GetMission_List() calls or the ElementAt lookups in the city loop, even though they are clumsy. That would mix behavioural risk into a rename.

Since the field is private, nothing outside this class should reference temp_count. A project-wide search is still worth running to catch reflection or serialized references, though an int field like this is unlikely to be serialized by name. No other file needs to change for the loop-variable renames.

A test, or a manual check if the panel isn't under test, should pin down that nothing changes. With all four counted cities in None, the button shows the plain guild war sprite and a click goes to sign-up. With any Apply or Dissolution city and fewer than four None, it shows the sign-up sprite. With neither, the click takes the other path. The click sound should stay silent only in the Count and Ongoing stages. The mission red point should still light when any mission has status 1.